The crossbar component, like the rest of the client, still calls the application singletons by the old product name, Valvatro, for the controller and the business layer. The project is moving to the Rvolution name across its API namespaces, singletons, auth steps and error codes. This file has to follow, or it will refer to names that no longer match the rest of the codebase. It should keep the same behaviour: the sort popup wiring, the task count badge, the SCAS error count, and the icon loading from bundles.

This crossbar component reaches into the application singletons in several places. It takes the sort component's shared popup from ValvatroController.Instance.SortComponent.Popup and forwards selection changes to OnSortMethodChanged. It adds CurrentState.TaskCount to the task total and counts one more when ValvatroBusiness.Instance.InternalScan is set. It reads MediaScasErrorCount from the MediaScasErrorManagerComponent. It starts the SetSprite coroutine on the controller so loading survives deactivation, and SetSprite fetches icons through GetSpriteFromBundle. The project is renaming ValvatroController and ValvatroBusiness to RvolutionController and RvolutionBusiness, and the settings pages, rescrap view, auth steps and appearance manager are all moving to the new names. This file has to move with them or it stops compiling.

I am keeping the change to a pure rename at each call site. I am not adding an alias, and I am not routing these calls through a local accessor. The rest of the codebase references the singletons directly, and a shim would only keep the old name alive. Each call keeps its semantics. The popup reassignment and the handler that reads _popup.SelectedValue stay as they are. The order in which the task total is built is unchanged. The coroutine still runs on the controller rather than on this object.

Some things need a separate look. Any remaining using directives in this file that point at a Valvatro namespace have to follow, because the API namespace is becoming Rvolution.Api.Common. Localization keys, such as the one mentioning ValvatroNas in the rescrap view, are data and not identifiers, so I leave them alone. Verification is mainly a clean build. A quick manual check should confirm that the sort popup, the task badge, the SCAS count and the icons still work.